The product tests stop short of three paths that matter in production. Filtering products through the ERP card filter is untested, including how the matching ids reach the list procedure. Updating a product without a catalog, when the ERP has no root catalog to fall back on, has no pinned-down error. Writing prices to the ERP card is also untested, including a sale price linked to the base price. Each of these needs a test so that a regression shows up as a failing test, not as wrong data in the ERP or a vague error for API clients.

The existing tests cover reading a product and its dimensions, the 404 for an unknown id, creating a product with its VAT rate, unit, JPK code and price, updating barcodes, and the 422 from ordering prices with no ERP document left behind. They never go through the ERP-side card filter, never update a product without a catalog, and never write prices back to the ERP card. Those paths lean most on the ERP facade and on the SQL shape, so they need coverage the most.

For the filter, I give a range criterion on code, Code_Mode range with Code_From and Code_To both "T1". I stub "RetrieveAllByOidList" with one row whose Type is 0, and I check that the list element maps to enumProductType.GoodsAndMaterials. The more important check is how the ids are handed over. They should go to the list procedure in one batch through the temp table, not as a parameter per id or one call per id. So I assert that the last recorded DB call contains the exact text "INSERT INTO #WebAPIOidTable ([Oid]) VALUES ({id});". That ties the test to the batching format on purpose. If the SQL creator changes how it fills the table, the test should fail and get a deliberate look.

For the update, I reuse the product created in the same test and send an update with Id, Code, Name and Type but no catalog. The comment records the assumption that the ERP in this fixture has no root catalog to fall back on. I still need to check that the fake factory really behaves that way. The expected outcome is a 400 whose body mentions "Catalog", so the client learns which field is missing instead of getting a generic failure or an ERP exception. I check only for that word, not the full message, so wording tweaks don't break the test.

For prices, I make the product findable by code by setting IsExistByCode to return the id. I provide one sale price type, price type 1 named "cena 1", active, because the mapping from enumSalePriceType.PriceSalePrice1 to the ERP price name goes through that procedure. The edit sets a base price of 100 dated 2026-03-02 with SalePriceRecalculate on. The single sale price is linked with the base price, automatic, uses the markup parameter typNarzut, and has a 20 percent profit. I call Update with "ZO1" and expect 201 Created.

The real assertion is on the ERP card itself. cenaBaz.cena should be 100, and the "cena 1" price should be 120, recalculated from the base price and not copied from a value in the request. That guards against sending the sale value directly while ignoring the link. The markup-versus-margin choice matters here, because markup gives 120 from 100 at 20 percent.